Material colour values (the Kd lines) in .mtl files don't load correctly on machines whose system locale uses a comma as the decimal separator. Those values get misread or cause a parse failure. Colours should come out the same on every machine, whatever the regional settings.

In the material-file loop of BelnoToManager, a "Kd" line with at least four parts builds mat.color from float.Parse on parts[1] through parts[3]. float.Parse with no culture argument uses the current thread culture. On a German or similar locale, a value like "0.800000" is not parsed as 0.8: it either throws or the dot is read as a group separator and gives a much larger number. The file format always writes a dot, so parsing has to ignore the user's locale.

I'll add a small private static helper that calls float.Parse with CultureInfo.InvariantCulture, and route all three Kd components through it. That is cleaner than repeating the culture argument three times, and other numeric tokens can use it later. Any other culture-sensitive parsing in the loader still needs a look. A test should set the thread culture to one with a comma decimal separator and check that "Kd 0.5 0.25 1" yields those exact components.